Cancelling one of the archive dialogs doesn't always cancel the operation. If I pick a folder or zip once and then cancel the same dialog later, the tool goes ahead with the old selection. This affects building the installation package archive, opening a zip archive and exporting the national centre database. Also, if an export fails partway, the temporary database copy stays behind, and every later export fails until someone deletes it by hand. Cancel should always stop the action, and one failed export should not block the next.

Right now the result of each ShowDialog call is thrown away. The code decides whether the user chose something by checking afterwards whether folderBrowserDialog_arch.SelectedPath is non-empty, or by reading openFileDialog_arch.FileName. The comments even state the assumption: an empty SelectedPath means the dialog was cancelled. But these dialog objects are fields that are reused across calls. After one successful pick, SelectedPath and FileName probably keep that value, so a later cancel leaves them set and the work runs against the old folder or file.

The fix is to check what ShowDialog returns and return at once unless it is DialogResult.OK. I do this in the installation package builder, in the zip open handler and in the database export. The existing empty-string checks can stay as a second guard, and I keep them. I don't clear SelectedPath before each call instead, because that would still confuse "cancelled" with "nothing chosen". It would also drop the useful default of opening the dialog at the last-used folder.

The export has a second problem. It creates Application.StartupPath\temp and then copies source_db to temp\HALT.mdb with File.Copy, without overwrite. The old comment says the temp folder is deleted at the end of each successful export. So any exception between the copy and that cleanup leaves HALT.mdb behind, and the next export throws on the copy. Both copies need overwrite enabled: the one in the first branch and the one in the branch that deletes an existing source_zip_db first. Overwriting is reasonable here because the temp file is scratch data rebuilt from source_db every time. The comment should now say that the copy replaces a leftover from a failed export. The comment about building the zip path before checking the selection can stay, though after the early return it matters less.

A test should cover four things. Cancelling each dialog after an earlier successful selection must do nothing. An export must succeed when a stale temp\HALT.mdb already exists. The stale file must be replaced with a fresh copy, with translations and ATC codes deleted. Normal OK paths must behave as before.